The internal access methods on the IFC entity classes have names that say nothing: a, b, c and d, each reused across several overloads. Code that keeps inverse relations in step, such as the result group's link to its load group's SourceOfResultGroup set, reads like noise. The comments that explain the ordering rules end up pointing at "b()" or "a(string)". I want every such method to have a name that says what it does, on this class and all its siblings, and the comments to refer to those names. Behaviour must not change.

Each Ifc2x3 and Ifc4 Instance here overrides a set of InternalAccessClass members. a(string) reads an inverse set by name. a(string, object) stores one. b(string) reports whether a name is a known inverse. a(ArrayList) fills the eight explicit attributes from an exchange-file parameter list. a() clears all state. b() returns the attribute type names and c() their runtime classes. a(int) sets the "#n" line number. d() and b(ArrayList) read and write the clone list. Because a and b are each overloaded several ways, the overload alone tells a reader which operation is meant. The registration code in the setter, in registerWithLoadGroup and in the constructor path chains b, a, a and a. Reading it means decoding the argument list every time.

Nothing is functionally wrong. The cost is readability and how easily mistakes slip in. The comments already explain the contracts, for instance that the name must be checked with b(string) before a(string), because a(string) throws on an unknown name. That advice is only useful if the names carry it. I'll use hasInverse, getInverseValue and setInverseValue for the inverse trio. I'll use setParameterList, getParameterTypes and getParameterClasses for the exchange-file parameter side, reset for the clearing method, setStepLineNumber for the line number, and getStepParameters and setStepParameters for the clone list.

I could add descriptive wrappers that forward to the short names, or rename only in this file. Neither works well. These are sealed overrides, so their names have to match the abstract declarations on InternalAccessClass. Renaming here alone would not compile. Wrappers would leave two names for every operation and keep the opaque ones alive. So the rename has to happen on the base class and on every subclass at once, along with every call site that casts to InternalAccessClass. The covering type, tank type and structural-element relation classes are examples, and probably many more entity classes follow the same pattern. Anything else that calls these members, such as a file reader, writer or cloner, still needs a look so that no call to an old name survives.

The main hazard is the overloads. In a mechanical rename a() must become reset(), while a(int) becomes setStepLineNumber and a(ArrayList) becomes setParameterList. Likewise b() becomes getParameterTypes, b(string) becomes hasInverse, and b(ArrayList) becomes setStepParameters. Picking by name alone would send calls to the wrong method. Mistakes would mostly show up as compile errors, but a() and b() take no arguments and could be swapped silently if the return value is ignored. I also need to keep each conditional exactly as it is. That means the hasInverse check before getInverseValue, the lazy creation of the SET, and the remove-then-add order around assigning ResultForLoadGroup followed by fireChangeEvent.

The comments need the same treatment. Those that describe the order constraints between getParameterTypes, getParameterClasses, setParameterList and getStepLine should name the new methods. So should the note that getInverseValue throws for names hasInverse rejects. Stray mentions of "the b check" in other files are worth sweeping up as well.

Tests should pin down that behaviour survives. Assigning a load group adds the result group to that load group's SourceOfResultGroup set, creating the set if it is null. Reassigning removes it from the old set, and assigning null leaves no back-link. setParameterList with eight entries populates the fields in exchange-file order. setStepLineNumber changes the "#n" prefix, which stays "#0" until set. getInverseValue throws for an unknown name, and getParameterTypes and getParameterClasses line up position by position.